The clear-count tracking for the skate level (and the matching ball level) uses vague local names, `count` and `ic`, and assigns a throwaway variable in the first-clear branch. Rename these so the two copies read clearly and consistently. Behaviour must stay exactly the same.

The method reads the "skate" PlayerPrefs key when it exists. If the stored value equals 3, it plays the achievement sound, shows `achive`, and writes that value into "skates". Otherwise it increments the value and writes it back to "skate". When the key is missing, it declares a local set to 1 and stores it. The ball script has the same shape with `ic`, "ball" and "fun". The logic is fine. The names just don't say what the number is, and the two copies use different names. I'm renaming the local to `clears` in both and writing the literal 1 directly in the missing-key branch. That leaves the keys, the `== 3` check and the `PlayerPrefs.Save()` call untouched.

I'm not merging the two into a shared helper, even though they clearly duplicate each other. That would be a bigger change than tidying names. Because nothing observable changes, a test only needs to confirm that it still holds. On first run "skate" becomes 1. It goes up by one per call until it reaches 3. At 3 "skates" gets 3 and the achievement shows, and "skate" stays at 3.